A few local variable names in the call-and-play code describe things other than what they hold, which makes the code misleading to read. The process start info for the LAME conversion is a one-letter name. The log-folder variable is called LocalApplicationData even though it holds the CommonApplicationData path. I'd like these names to say what the values really are, so readers don't misjudge where logs go. Behaviour must not change.

In ConvertWithLame the ProcessStartInfo is called i. It gets lame.exe from the "Lame" folder next to the executable, the quoted input and output paths plus Params, and a hidden window, and then is passed to Process.Start. A single letter usually signals a loop counter, so I'll call it startInfo. In the logging code, the variable named LocalApplicationData actually holds Environment.SpecialFolder.CommonApplicationData, which is the shared machine-wide location, not the per-user local one. The name invites someone to "fix" the folder or to look for logs in the wrong place. Renaming it to CommonApplicationData matches the value. Changing the folder instead would move where logs are written, and that isn't wanted.

Both are local renames. The path, arguments, window style, WaitForExit handling and the "\\Skype Call and Play" directory all stay exactly as they are. This goes along with the rename of the static FinishCall to AudioLength in the form, and its header comment, which has the same kind of misleading-name problem. No new tests are needed beyond confirming that it builds and that conversion and logging still produce files in the same places.